When the server fails or can't be reached, the product/insumo lookup by tag misbehaves. It ignores the HTTP status and treats an error body as valid data, or it throws without closing the loading indicator. The user should instead see a clear "Erro no Servidor" message, and the screen should recover cleanly.

Right now this view calls Globals.Load(), posts the tag to either ProdutoByTag or InsumoByTag, and reads the response body into json with no checks. A non-success status still gives a body, and the code goes on to parse it as if it were data. An exception from PostAsync, such as a timeout or no network, escapes. Either way, Globals.Unload() is probably never reached and nothing tells the user what happened. The other list views in the app are getting the same treatment, so I follow their pattern to keep behaviour consistent.

I wrap the post and the read in a try block, call EnsureSuccessStatusCode so that a bad status takes the same path as a network failure, and declare json outside the block. In the catch I call Globals.Unload(), show the alert, and return early. Unlike the list views, this one doesn't set isLoading here. Deserialization stays outside the try, so malformed JSON on a 200 response is still unhandled. A test should fake a 500 response and a thrown exception, then check that the alert appears, that the loader is unloaded, and that the product branch is skipped.